The eye follow-up entry form does the right things but is harder to read than it should be. The follow-up number is declared in one place and assigned in another, then copied into a second variable only to be passed to the report. The lens-status lookup list has a cryptic name. The current grid row index is turned into a string and back into an int. The age value from the IPD patient search gets an extra conversion. I'd like this form tidied to match the cleanups in the related seek and surgery forms, with no change in behaviour.

At present, button1_Click declares `trnno` at the top of the method and assigns it later from MyFunction.NewInvoice, using the "FL" prefix against eye_followup, scoped to firm and fiscal year. After the save message it copies the value into `tono`, and `tono` is what goes to ReportTools.CrystalReportGenerate. The copy adds nothing. Nothing changes `trnno` between the assignment and the report call, so I can declare `trnno` where NewInvoice is called and pass it straight to the report. The IOL surgery record form is getting the same treatment, with `voucherno` folded back into `vno`.

In the load handler, one call to EyeFunction.LensStatusSelect("", "") fills a local named `sst`, and seven combos filter it: presenting vision, pinhole, best-corrected and eye. The name says nothing about what the list holds, so I'll rename it `lensStatus`. Each combo still gets its own ToList() result, so the existing comment stays true: the best-corrected combos are built from the same "ph" rows as the pinhole combos but do not share selection state. The filters on detail_type and right_left stay exactly as they are.

The delete handler reads the hidden "id" cell using Convert.ToInt32(dataGridView1.CurrentCell.RowIndex.ToString()). RowIndex is already an int, so the string round trip is pointless and I can index Rows with it directly. The (int) cast on the cell value stays, along with its need for a boxed int, as the comment above it says. The same simplification is going into IpdSeekfrm-style seek forms and AcCodeSeekfrm, so the pattern will be consistent across the project.

For the age field, I'm dropping the `.ToString()` on IpdSeekfrm.age and assigning it to txtage.Text directly. The IOL surgery form gets the same edit. That only makes sense if `age` is a string on the seek form, which is probably true, but I still need to check its declaration before relying on it. There is one real difference to keep in mind. If `age` were a null string, the old call would throw, while assigning null to a TextBox's Text just shows an empty box. The seek form probably assigns age from the selected row, and that needs a check. Either way, the new form is no worse for an ordinary non-empty value.

I'm deliberately leaving the rest alone. The follow-up number is still drawn before the confirmation prompt. refreshqry still runs before clearing. The temporary surgery rows are still only deleted in the load handler. Those are behaviours the comments describe, and changing them would be a different task from this readability pass. The other files in the same sweep cover renames like `code` to `searchtext` in AcCodeSeekfrm and `vrtype` to `showNextVrNo`. Their callers are updated there, so nothing in this form depends on those names.

For verification, a test or manual check should confirm a few things. Choosing a patient through the IPD search still fills txtage with the same text as before. Saving a follow-up opens the EYEREPORT preview with type "0", the firm code and the same FL number that was written to eye_followup. All seven vision, pinhole, best-corrected and eye combos still list the same entries after the rename, and changing one best-corrected combo does not move its pinhole counterpart. Deleting a detail row still removes the row under the current cell and refreshes the grid.